The shared controls library that supplies the category and display-name attributes, tree, wizard, grid and dialog controls is now published under the EDSL.Controls namespace, not CYDAFEN.Controls. Code across the solution, including the dcircBoilerNoTank circuit class, still refers to the old namespace and will stop compiling against the renamed library. All references should point to EDSL.Controls, so the projects build and property-grid categories and display names keep working as before. The separate CYDAFEN.ReportGenerator namespace is a different library and is not part of this rename.

In dcircBoilerNoTank the file imports CYDAFEN.Controls. The CircuitLengthConv, Boiler, Pump and DHWGroup properties then repeat that prefix on every attribute, as in CYDAFEN.Controls.OurCategory and CYDAFEN.Controls.OurDisplayName. These attributes give each property its localized category and label, using keys such as LBL_Circuit, LBL_Components, LBL_CircuitLength and LBL_Boiler. Once the library lives under EDSL.Controls, every one of those fully qualified names stops resolving.

I have two options. I could swap the prefix on each attribute, or I could change the import to EDSL.Controls and use the short names OurCategory and OurDisplayName, which the import already brings into scope. I prefer the short names: they match how the other files use the library, and a future namespace move would then touch only the Imports line. The resource keys stay exactly as they are, so the text shown in the property grid does not change.

Other files need the same treatment. That includes plain imports of the controls namespace, imports of the Tree, Tree.NodeControls, Wizard, Grid, GridView, CommonDialogs and EdDialogs.EdMessageBox sub-namespaces, and any inline fully qualified uses like the ones in this class. The ReportGenerator imports must be left alone. There is one risk with short names: if some other imported namespace, such as Tas3D or TPDx, also defined an OurCategory, the name would be ambiguous. That still needs a check, but the build would report it. No new logic needs testing. A full build of the solution is the main check, plus a quick look at the property grid for a boiler-without-tank circuit to confirm the categories and labels still appear.